Edge scrolling in the console misbehaves when the console is set to vertical. The hover bands at the top and bottom are sized by the horizontal setting, so the vertical setting has no effect. On the left or lower band the scroll speed is also backwards: it is fastest just inside the band and slowest at the outer edge. Both bands should scroll faster the nearer the pointer is to the outer edge.

In `ConsoleScrollManager`, when `isVerticle` is true, the two `HoverSections` bands are built from `HorizontalMoveSize`. That looks like a copy slip from the horizontal branch, and it means `VerticalMoveSize` is ignored. The speed calculation then calls `mapRange` from x to y, producing 0 to `ScrollSpeed`, for both bands. For the right band, x is the inner end and y is the outer end at 360, so this is correct. For the left band, x is the outer end at -360 and y is the inner end, so the speed peaks on the inside. I replace the single `mapRange` call with one whose endpoints are chosen by `sectionSet`: band 0 goes from y to x, and band 1 keeps x to y. The existing sign flip for section 0 stays as it is. I don't remap from the other direction with a swapped output range, because that would hide the intent.

A test should check several things. Vertical band widths should follow `VerticalMoveSize`. On the left band, the magnitude should approach `ScrollSpeed` at -360, assuming `mapRange` is linear, and fall to 0 at its inner end. The right band should be unchanged. The mission and boss raid managers share this band-building code and probably need the same size fix.